The VLC HTTP remote's status polling code is harder to read than it should be. It has leftover temporaries that do nothing. A response string is declared up front, assigned once and passed straight on. A placeholder Track is built and then thrown away. A local holds the poll interval but is used only once. There is also a redundant cast in the position calculation. I want this tidied so the polling and response parsing read plainly. Behaviour must stay exactly the same: the same requests, the same change detection on the playing track, the same position value and the same poll timing.

In pollVLCStatus, `text` is set to string.Empty at the top, assigned from streamReader.ReadToEnd() inside the using block, and then handed to parseResponseFromVLC. Nothing else reads it, so the read result can go straight into the call. In the meta-handling branch, a local `playingTrack` is created with an empty Title. It is overwritten inside the change-detection `if` and then assigned to PlayingTrack. Outside that `if` it is never used. So the initial allocation is wasted, and the new Track can be assigned to PlayingTrack directly. The comparison against PlayingTrack's Title, Artist, Album and Length stays as it is, so an unchanged track still leaves the stored values alone.

In the position calculation, `position` is a double from double.TryParse, so `(double)length` adds nothing. Multiplying by `length` directly gives the same double before the `(int)` truncation. In the polling loop, `num` is fixed at 1000 and used only in Thread.Sleep, so I can pass 1000 inline. Naming it properly would be the fuller alternative. But it is used once and the surrounding code does not otherwise treat it as configurable, so inlining keeps things simplest for this cleanup.

The one edge case to check is that assigning PlayingTrack directly gives the same result as assigning through the local. The property setter, whatever it does, is still called exactly once, with the same fully initialized Track, only when the track has changed. Nothing else in the file needs to change. A test should pin down the behaviour. With a fixed status.json, PlayingTrack should get new values when the metadata differs and stay the same object when it does not. Position should equal the truncated product of position and length, and 0 when length is absent.